The encoding classes in the Pcl namespace have override methods whose names don't describe what they do: ReplaceEditor, LoadPane, UncheckDisk, PrintCondition and BuildResource. Anyone reading or calling them has to guess. Rename them to say what they do, with no change in behavior.

In this encoding, ReplaceEditor stores a name for a code in the differences dictionary, and a later name for the same code replaces the earlier one. LoadPane always returns -1. UncheckDisk looks up the code and returns its characters, giving an empty array when the code is missing, never null. The two PrintCondition overloads return null and 0, and BuildResource returns null. So the names say nothing: these are mapping, code lookup, character lookup, encoding and decoding. I'll rename them MapCode, GetCode, GetCharacters, Encode and Decode. The bodies stay exactly as they are.

These are overrides, so the abstract base declarations have to change at the same moment, along with every sibling encoding and every caller. Callers probably include the WinAnsiEncoding.Instance decode of the base encoding name and the MapCode calls in the differences loader. A partial rename won't compile, and that failure is useful because it finds every site. Existing tests should pass unchanged. One worth keeping or adding pins that GetCharacters returns an empty array for an unmapped code, and that a repeated MapCode keeps the last name.